The overlap output writer breaks in two cases. When the result set has no row id column, writing the header works, but reading the data rows fails because it still looks up a row id for every record. With such a result no overlap can be found, so the header alone should be written. When the row id column is present but is not the last column, the data rows are mis-separated: there is an empty field where the skipped column was, and the last two fields run together. Each row should line up with the header.

The header step already handles a missing row id column: when rowIDColumnIndex is -1 it sets skipRowIDColumn to false and writes every field. The read loop, however, calls dataReader.GetValue(rowIDColumnIndex) for every record even when the index is -1, and then indexes container with the result. That fails. I make rowID null when there is no row id column and require rowID to be non-null before checking container[rowID].Counter > 1. With no row id there is nothing to group on, so no row is written after the header. Rows are still read, but nothing happens with them.

The separator logic has two faults that hide each other. lastItemPosition is always fieldCountToProcess - 2 whenever the column is skipped, which is only right if the row id column is the last field. When the skipped column sits earlier, the second-to-last field is treated as last and probably loses its comma. The skipped column then writes its own comma to make up the count, which puts an empty field in its place. I give the skipped column no separator at all. I use fieldCountToProcess - 2 only when skipRowIDColumn is true and rowIDColumnIndex equals fieldCountToProcess - 1, and otherwise use fieldCountToProcess - 1. The comma after each written field then does all the separating.

Tests should cover a result with no row id column (only the header is written, with no exception), a row id column first, in the middle, and last, each compared field by field with the header, and a row id that appears in several rule names, so that each repeated row is formatted the same way.